The terrain configuration screen no longer builds against the current shape of the crew role list in `TerrenoService`. The crew role dropdown and the automatic pick of the next free role, such as A2 when A1 is taken, should keep working as before.

Right now `RolesCuadrilla` in this view model builds each `ComboItemTexto` from `r.rol` and `r.etiqueta`. `SiguienteRol` also reads `r.rol` and returns the first code whose first character matches `tipo` and that is not already in `usados`. Those member names come from the old element shape of `TerrenoService.RolesCuadrilla`. The entries now expose `Codigo` and `Nombre`, so both places need to read those members.

I could add aliases on the element type, or have the service map back to the old shape. Either way two names would exist for the same data, so I'd rather update the consumers. The logic stays the same. The combo still shows the label and stores the code. `SiguienteRol` still depends on list order and on codes being non-empty because of `k[0]`. Other callers of `RolesCuadrilla` probably need the same update and still need a look. The `FotosMarcadas.GuardarExtras` call in `EjecutadoObraViewModel` now passes a collection. A test should check that combo values and labels match each role's code and name, that A2 comes back when A1 is used, and that null comes back when no code of that type is free.